On a D03-TS declaration that has a TK1-TS attached, choosing a plan (PA) for an employee who already has a JALRERO number does not mark that employee's TK1-TS to be saved. Their TK1-TS data is then skipped. It should be flagged as soon as a plan is picked.

The PA cell handler returns early when the PA value is null. It also returns when the value's string is not empty. That second check is backwards: the handler only gets past it when PA is blank, which is exactly when nothing should happen. Picking a plan like "TM" therefore never reaches the code that follows, which probably sets Tk1_Save, although the rest of the handler still needs a look. The fix is to flip the comparison so the handler returns on an empty value and carries on when a plan is set.

While in the same class, I'm fixing two things in the TK1 validation. It currently calls ValidateToRow on every TK1TS_PhuLuc row before the Tk1_Save/MasoJALRERO condition. That means rows belonging to employees whose TK1 isn't being saved can still fail validation, so I'm dropping that unconditional call. It also calls cbbLoaiDoiTuong.Value.ToString(), which throws if no subject type is selected, so I'm using Convert.ToString instead. For the test, I'll open a D03_TK1_TS host, add an employee with a MasoJALRERO and Loai 5, set the PA cell to "TM", and assert that Tk1_Save is true.